The import routines in this file still carry Visual Basic conversion clutter that makes them harder to read and maintain. String comparisons go through the VB runtime comparer instead of plain equality, switch statements guard field names with a fallback to an empty string, enumerators and temporary names are declared far from where they are used, and there are unused imports and a stray "Continue on" comment. I want the import code to read as ordinary C# while behaving exactly as it does now: same fields copied, blanked or renamed, and the same contact records merged.

The import blocks all follow one pattern. Each loops over the rows of `sourceTable` and, for each row, over `importFields` up to `GetUpperBound(0)`, deciding per field whether to copy, blank or rename it. They decide this in two ways. One uses `Operators.CompareString(..., false) == 0`, as in the "SystemDate" check that sets the field to `DBNull.Value`. The other uses `switch (importFields[f] ?? "")`, and in two places it first copies the field into a local `fldnam`. The contact merge also compares `rr["KeyID"].ToString()` to `cKeyid` through `CompareString`. None of this is wrong, but it reads like translated VB rather than C#.

Nothing is broken here. The need is readability. The problem is that VB semantics have been carried over where C# already has direct equivalents. `CompareString` with `false` for text compare is an ordinal comparison, so `==` on strings gives the same answer for non-null values. A `switch` on a string in C# already matches ordinally. The `?? ""` only matters if a field name could be null, and `fldnam` adds a name without adding meaning. I'll use `==` and switch directly on `importFields[f]`.

The enumerators need the same kind of care. `enumRows` is declared as `default` near the top of the contacts block but only assigned and used deep inside the nested contact lookup. I'll declare it at the point where it gets `contactsTable.Rows.GetEnumerator()`. I'll also collapse `loopEnum` into a single initialised declaration. The compiler will tell me if `enumRows` is referenced anywhere outside that inner scope, which I don't expect. The same goes for the `System.Runtime.CompilerServices` import and the `Microsoft.VisualBasic.Strings` static import: if anything still calls `Left`, `Mid`, `Len` or similar unqualified, the build will fail and show me. I'm keeping `Microsoft.VisualBasic.CompilerServices` and the `Information` static import because other parts of the file probably still use them. I'm also deleting the dangling "Continue on" comment after `WriteToLog`, which says nothing the code doesn't.

The edge cases are all about null. `CompareString` treats null and "" as equal, and `?? ""` sends a null field name into any `case ""`. The field names in `importFields` are probably built from a fixed list or a split, so they should never be null, but I want to confirm where they come from before relying on that. A null would now fall to `default` instead of a `""` case, and a null in the "SystemDate" check would go to the copy branch, which would then throw on `nRow[null]` anyway. `rr["KeyID"].ToString()` can't return null. `cKeyid`, though, needs a look: if it can be null while a row's KeyID is empty, the old comparison matched and the new one won't. I should check how `cKeyid` is assigned.

No other file has to change. These are all local rewrites with no change to signatures or shared state.

A test should run each import path against a small source table and check the output rows. It should confirm that "SystemDate" ends up as `DBNull`, that the fields listed in each switch are still blanked, renamed or kept as before, and that a contact with linked rows still merges its phone details through the KeyID match. Comparing results from before and after on the same fixture data would pin down that behaviour is unchanged.